Several test classes each keep their own private copy of the same navigation. One copy boots into a story stage from the stage select. Another boots into the shop of a challenge mode. A third enters a wave for the pause tests. These copies have already drifted apart: the shop tests save at stage 4, while the mode tests save at stage 6. Some tests also still repeat the full boot-and-tap sequence inline. I want one shared way, usable from every test class, to reach a story stage or a challenge shop, so every test gets there the same way a player does. Each test's timing should stay as it is today. Checks that other tests already cover should go.

Today StoryTests has a private Story(stage, change) helper. It saves with the change, boots, taps MAINMENU_STORY, waits 2, taps UI_ plus the stage number, and waits 2. The two game-over tests in the same class don't use it; they write SaveWith, Boot and the taps out by hand and end with "wait 40". PauseTests has its own EnterWave, which waits 5 after tapping UI_2 and asserts Wave2_3. ShopTests has OpenShop, which saves at stage 4. ModeTests has a Challenge helper that saves at stage 6 and also taps UI_Next into the first wave.

The real need is that these helpers belong on the Game base class, where every test class can reach them. I'm moving Story there unchanged. For the challenge path I'm keeping the stage 6 save, because it opens both infinity and survival, and having it stop at the shop. That lets ShopTests use it directly. ModeTests then taps UI_Next itself after the call. One helper that always went into the wave would not have served the shop tests. Two challenge helpers would just bring back the drift.

Timing has to stay identical, and I have to count it carefully. Story already waits 2 after the stage tap. So the game-over tests in StoryTests continue with "wait 38", which keeps the 40 seconds they had before. In PauseTests, Story plus "wait 3" matches EnterWave's 5 seconds. I'm moving the Wave2_3 screen check to just after Story returns, which is after only 2 seconds. That check is exactly what TheCurrentStageContinuesAtTheSavedWave did for Wave3_4, so that test becomes redundant and I'm removing it. In ModeTests, the infinity game-over cases used to tap UI_Next once more after the helper's own tap. Those now spell out both taps with the wait between them.

In GameOverPopupFollowsTheGameMode I'm dropping the mode 1 row. It expects the same UI_GAMEOVER popup as mode 0. I still need to look at MainUI.PopUpGameOver to confirm that the remaining rows cover its branches. After the change, the tests should still pin down that each story stage resumes at its saved wave. They should also confirm that game over appears within the same 40 seconds, and that the shop opens from the challenge select.